The main cat controller is hard to read because it is full of noise: explicit float and long casts where the compiler already converts, callbacks wrapped in `new Action(...)`, doubled-negation null checks such as `!(mao != null)`, and a `string.Concat` over an object array just to put a number in a message. Please tidy this up so the code is easier to maintain. Gameplay must not change: bonus totals, growth scaling, reward amounts, level checks and dialog text all have to stay exactly as they are.

Most of the noise in this class is explicit conversions that C# already performs. `拟态 * 2` is an int that becomes float when assigned to `拟态收益`. `倍数` joins a float sum. `60 / Mathf.Max(限制数量 / 5, 1)` is already integer math before it lands in `系统增益`, so dropping the outer `(float)` keeps the truncation the comment describes. The `.z` fields of `baimao`, `heimao` and the other cat vectors take `maoNum` implicitly, and so does the float return. In `getCurLevel().x == (float)maxLevel` and `z == (float)(growUp + 1)`, the int side is promoted anyway, so the comparison stays the same. `addFood((long)num)` and `ziyuan <= (long)num` widen int to long implicitly. The conditional `(拟态 > 0) ? 拟态 : 1f` has type float because of the `1f` branch, so the reward formulas in `kanguanggao2`-style methods and `赠送奖励` produce the same values.

The callback wrapping is the second category. `奖励窗口写入` and `shiyongxiaoguo.调用` take an Action, so passing the method group (`this.确定增加倍数`, `this.big获取资源`, `this.空回调` and the others) builds the same delegate. This only compiles if those parameters really are Action and not an overloaded or generic delegate, so I will let the compiler confirm it. I am not adding a helper for the window calls. That would be a separate redesign, and the repeated "资源不足了喵~" messages are short enough to leave inline.

The null checks need care because these are Unity objects with overloaded equality. `!(obj == null)` becomes `obj != null`, and `!(mao != null)` becomes `mao == null`. Unity defines == and != as exact complements, so destroyed-object handling does not change. I am deliberately not switching to `is null` or `?.`, because those skip Unity's lifetime check. In `每日赠送发送`, I replace the `string.Concat(new object[]{...})` with plain `+` concatenation. The int `每日赠送` formats the same way, so the message text does not change.

One spot is riskier than it looks: `detectionExpAlter`. The old code casts `growUp` to float before dividing by `BigNum`. If I drop that cast, the result is identical only if `BigNum` is a float. If `BigNum` is an int, `growUp / BigNum` becomes integer division, and the cat and the `item_caocong` grass would stop scaling smoothly. I need to check the declaration of `BigNum` before removing that cast. The same applies to `fillAmount`. There `growUp - curLevel.y` is already float because `curLevel` is a Vector3, so that cast really is redundant.

The cleanup spans files. The UI weight text loses a redundant `(float)` around `Mathf.Round`, which already returns float. `(float)0.8` becomes `0.8f`; both denote the same float constant. The save loader replaces the `((IDictionary)jsonData).Contains` casts with `ContainsKey`. That depends on the JSON library exposing `ContainsKey` on JsonData, which I still need to check against the version the project uses. It also assumes the two calls behave the same when the data is not an object.

Testing should pin down values, not style. For a fixed `growUp`, `BigNum` and `OldScale`, the scale of the cat and the grass should match what it was before. For chosen `拟态`, level and `gameSize` values, the reward amounts in the ad and daily-gift paths should match. Specifically, `每日赠送 == 4` with gameSize 100 and form 0 should still give 21,000,000. `系统增益` should still be 15 for a cap of 20 and 36 for a cap below 5. The daily-gift message string should be compared character for character. Loading a save without "growUp" should still fall back to `initMaoXinxi`.